The proxy's BackboneReference gives callers only the bare data-server identifier. A tool that wants to post commands, such as credentials or login settings, through that reference cannot. It also lacks this process's backbone and the application's name and GUID. Callers need a reference they can post through.

Today BackboneReference returns null when _LocalServer is null or has no data servers. Otherwise it returns _LocalServer.DataServers[0], a plain BackboneServerIdentifier. That only says where the server is. A caller holding it has nothing to route a LoginCredentials or LoginSettings command back through this process's administrator. The administrator now has PostCommand, which sends LoginSettings to SaveSettings and everything else to PostLogon, so the reference has to carry the administrator. It also has to carry the application identity.

I keep the same null guard. Then I wrap the first data server in a new TelvidorBackboneReference. I pass this, the server, _LocalServer.ApplicationName and _LocalServer.ApplicationGuid. I also update the doc comment to match. Because the return type changes, every caller of BackboneReference probably needs a look. A test should pin down two things. The property must still be null without a local server or with no data servers. A returned reference must hold DataServers[0] together with the application name and GUID.